Several test classes each build their own test pictures with SkiaSharp, repeating the bitmap-and-encode steps with different colours and qualities. The pictures should come from one shared place, so that every test builds them the same way, with less duplication and less to maintain.

In this test file, two tests build a 45×63 JPEG inline. Each one creates an SKBitmap, wraps it with SKImage.FromBitmap, encodes at quality 80 and keeps the bytes. The SKImage and the encoded data are never disposed, and the bitmap is never filled, so its pixels are whatever the bitmap starts with. Other test classes repeat the same steps with SlateGray or SteelBlue and quality 80 or 90. I am putting one helper, Picture(width, height, format), into the shared test base. It fills with SteelBlue, encodes at 90 and defaults to JPEG. Both tests here will call Picture(45, 63).

A per-class helper would just copy the duplication again, and a base-class method reaches every fixture. The only thing these tests do with the image is hand it to MakeThree, so the exact colour and quality should not matter, although that still needs a look. The tests should still show the count of 3 and open the card by row tap.